Pushing staging to production does not move definitions into the tenant. The staging code names its definition tables with a "Bradalin_def_" prefix, but the tenant and staging databases hold them as "Frs_def_…" tables. A validation list created in staging should appear in the tenant after the push.

The method in the SaaS.WebUI.Staging namespace returns a fixed array of definition table names. These cover quick actions, business object layouts, counters, forms, grids, role desktops, rules, rules override, tables, validation lists, workflow definition and workflow type. Every name carries the "Bradalin_def_" prefix. The tenant schema uses "Frs_def_" names such as Frs_def_validation_lists, so the staging code points at tables that probably do not exist there. I keep the same twelve tables in the same order and change only the prefix. I considered a configurable prefix, but nothing in this code reads one, so that would be invention. I still need to search the project for other "Bradalin_def" literals the staging path relies on.

An integration test should prove the push end to end. It brings staging level with the tenant, inserts a new validation list row into tenant_staging by copying the incident status list, and asserts the tenant has no row by that RecId. It then calls PushStagingToProduction and asserts the tenant row is named "StagedStatus".